The production report screen's uses of DataResult<DataSet> no longer resolve cleanly to the Reel.Core results type, which probably stops the project from building. They should point unambiguously at Reel.Core's result type. The report's design and listing behaviour must stay exactly as it is.

Today the report form uses the short name DataResult<DataSet> in three places. The public GetDataSet(bool Tasarla) returns it. The designer path calls GetDataSet(true) and checks result.Success. The listing path calls GetDataSet(false) and treats a null as "no form chosen, already warned". The intended type is Reel.Core.Utilities.Results.DataResult. The short name probably clashes with another DataResult that the file's usings bring in, so the compiler can't pick one. The files changing alongside add using aliases to settle names, which points the same way.

An alias works for the non-generic Messages, but an alias cannot stay open-generic. I would have to alias the closed DataResult<DataSet> under a different name. Writing the full namespace at the three sites is plainer, and it leaves the usings alone. Nothing at runtime changes: null still means no form name, and a failed query still comes back as an error result. Any outside callers of the public GetDataSet still need a look. A check should cover the build, and that both the designer and listing paths still act the same.